Saving a serial map row whose BasicType is NULL fails, because that row never gets an OFFSET parameter and the save path assumes OFFSET is always there. Such rows should save normally, with a missing offset treated as zero.

When a row is built, OFFSET is added to Parameters only when BasicType is not NULL. Save still reads offSetParam.CellValue directly to work out the first offset, then checks that offset plus NPOINTS minus one stays within maxOffsetValue. For a NULL-typed row, offSetParam is probably null at that point, so the read throws instead of saving. The comment at construction even notes that saving a NULL-typed row depends on that key being present.

I could always create OFFSET, but the conditional creation looks intentional, because a NULL type has no meaningful offset. So the smaller fix is in Save: a null offSetParam gives an offset of 0. The range check then only tests whether NPOINTS minus one is within maxOffsetValue, which seems reasonable. I'll also update the constructor comment to match. A test should save a NULL-typed row without error and check that a typed row with an offset past the limit is still rejected.